The outside tests and the engine tests each build the same ADMIN-on-database-P session by hand: the same credentials, permissions, DISPLAY fallback and window creation, copied line for line. Any change to that login has to be made twice, and the copies can drift apart. Both should share one setup, each keeping its own temp-directory prefix.

Today outside_tests.start copies engine_tests.start almost exactly. Both set DISPLAY to :99 when it is empty, fill in a z_l for db P and system ZZ with ADMIN and ZZZZ permissions and today's pass date, then construct sc_l so the window exists. They differ in three ways. The path uses "outt_" from dir_s in one and "engt_" in the other. Only the engine one calls Directory.CreateDirectory itself. The engine one also adds the result to made_a, probably so its Dispose can clean up.

I'll pull the common part into an internal static helper on engine_tests that takes the path. engine_tests.start keeps its "engt_" path and its made_a.Add. outside_tests.start passes dir_s("outt_"). The helper must leave out the made_a registration, or outside sessions would end up in the engine class's cleanup list. dir_s already creates the directory, and CreateDirectory does nothing harmful on an existing one, so keeping that call in the helper is fine. Both test classes should still pass unchanged. No new test is needed, because the existing ones exercise the shared path.